Unpacking a plan archive goes wrong when two folders each hold a file with the same name, such as GAIYOU\gaiyou.dat and PLAN\gaiyou.dat. After extraction, one file can end up with the other's content, so plan data is silently corrupted. Every entry must come out with its own content in its own folder, and a test should guard this.

When Decompress extracts an entry to its target path o, it calls SevenZip with the e command, -aoa and the filter -ir!"name", where the name comes from Path.GetFileName(o). -ir matches that bare file name recursively anywhere in the archive. So extracting GAIYOU\gaiyou.dat also matches PLAN\gaiyou.dat. Because e flattens paths and -aoa overwrites, whichever match is written last probably wins, and one folder gets the other's bytes. The fix is to filter on the entry's full path inside the archive, stores.szFileName, using a non-recursive -i!. A fixed path matches exactly one entry. I keep the output directory and the rest of the command unchanged.

For the test, I extend the existing selective-unpack case in CommonUnpacksOnlyTheChosenEntriesInsideTheOutputFolder. I add PLAN/gaiyou.dat with content "p" next to GAIYOU/gaiyou.dat with "g". The filtered extraction should still produce only GAIYOU\gaiyou.dat. Then I unpack the whole archive into a separate folder and assert that the two files read "g" and "p" respectively. The existing check that an entry pointing outside the output folder stays packed should keep passing.